Every level builder in this setup code wires its sprite buttons by hand. For each button it creates an OFF/ON pair, then copies each half into the script's matching OFF and ON fields. That is three lines per button, repeated for the main menu, settings, rules, options, the game engine's banners, the units panel and the upper menu. The repetition makes it easy to mismatch a button name and its fields. I want one short statement per group of buttons that creates the pairs and fills the script's same-named fields, with the resulting scenes unchanged.

Right now the helper Pair builds two pictures named NAMEOFF and NAMEON. The OFF one gets a BoxCollider2D, and the ON one has its renderer disabled. It returns both as an array, and each caller assigns element 0 to a field ending in OFF and element 1 to a field ending in ON. Every call passes 0, 0 for x and y. Only the banners and the upper menu change the z, to -8 and -7, and the upper menu also gives a parent; everything else takes the default -6. So the position arguments carry no information, and the field assignments follow a fixed naming convention that the code spells out by hand each time.

Because the convention already holds (backButton goes to backButtonOFF and backButtonON, and so on), I can let the helper find the fields by name. I'll reshape it to take the target script, the size, the parent and the z, followed by a params list of button names. For each name it builds the pair exactly as before and sets the fields with GetType().GetField(name + "OFF") and GetField(name + "ON"). A group of same-sized buttons on the same script then collapses into one call. I considered keeping Pair and adding a small assign helper, but the callers would still name every field twice, which is the part that goes wrong. I'll drop x and y, since nothing uses them, and make parent and z explicit so each call states its depth.

One spot breaks the convention. In the options screen, the pair is built as "linkButton" but stored in beltatraButtonOFF and beltatraButtonON. With lookup by name, I'll pass "beltatraButton", so the scene objects become beltatraButtonOFF/ON instead of linkButtonOFF/ON. Anything that finds those objects by their object name, rather than through the fields, would break. That probably doesn't exist, but it needs a look. The units panel has two sizes, 3 by 1 for start and 1 by 1 for random, so it takes two calls. For the engine, the victory and defeat banners still need their OFF collider turned off afterward. That now reads engine.victoryBannerOFF and engine.defeatBannerOFF directly instead of a local array.

The reflection has its own edge cases. GetField with no binding flags only finds public fields. That fits, because these fields are already assigned from outside the script classes, so they must be accessible; still, a property or a non-public field would not be found. A typo or a missing field makes GetField return null. The SetValue call then throws a NullReferenceException while the level is being built. That is loud, which I prefer to silently leaving a field unset, though the message won't name the field.

Apart from the beltatra rename, the created objects keep the same names, sizes, positions, depths, parents, collider placement and renderer state as before, so the scenes should come out identical. Ordering changes slightly: the banners' OFF colliders are now disabled after both banner pairs are created, not each right after its own pair. Since nothing reads the fields during construction, that should not matter.

A test should build each level and check that every OFF/ON field on MainMenu, SinglePlayerSettings, Rules, Options, the units script, UpperMenu and the engine is non-null. It should check that each OFF object has a BoxCollider2D and each ON object has its renderer disabled. It should also confirm that the upper-menu buttons are parented to the menu panel at z -7, the banners sit at -8 with their OFF colliders disabled, and the start button keeps its 3-by-1 size.